When a line of an invoice is edited and its quantity or rate is left empty, the defaults are not reliably filled back in. The check looks at the line before the typed value is committed. It should look at the line as committed, so that empty fields get their defaults and typed values are kept.

In the row-edit handler I take the DétailFacture from e.Row.Item. I then test Quantité and the rate and refill them from the prestation's defaults, including ObservationsStandard. Only at the very end does the handler wait on the dispatcher, and only so that Totalise runs after the commit. So the empty checks run against the line as it was before the edit. A quantity the user has just cleared still looks set and gets no default. A value the user has just typed still looks empty, so it probably gets a default applied before the typed value lands. The existing comment already explains that the value and the setters that align the prices arrive only after this handler.

I want to move the yield, an await on an empty Dispatcher.InvokeAsync, to the top of the handler. The defaults are then judged on the committed line, and Totalise can run directly afterwards. The alternative is to push the defaults logic into the deferred callback next to Totalise. That would only scatter the same wait, so I prefer one yield before all reads. A test should clear the quantity on an edited line, commit, and expect the default plus updated totals. Typing a quantity should keep it untouched.